In GameManager, the boolean that decides whether the countdown timer ticks has a name that reads backwards. It is called as though it means "the timer is stopped", but when it is true the timer counts down and the level can complete. Every pause, game-over and level-complete path sets it to false to halt the timer. Anyone reading checks like "bottlecount == 0 && <flag>" has to reverse the meaning in their head, which invites mistakes. Rename the field so its name matches what it does. Behaviour must stay exactly the same.

Right now `isstopetimer` is a private bool that starts as true. It is set back to true in `Start`, in the level-restart method that resets `bottlecount`, and in the resume method that hides `Levelpause`. It goes false in `iswaitgameover`, in `iswaitlevelcomplete`, in both pause paths that set `Time.timeScale = 0`, and in the game-over branch of `Update`. In `Update`, `timercount` only decreases while the flag is true. The level-complete branch also requires the flag to be true, so after the timer stops, the level-complete coroutine is not started on later frames.

The problem is the name. The flag means "the timer is running", but it is spelled like "stop timer". The comment next to the decrement has to explain that the timer only runs while `isstopetimer` is set, which is a sign the name is misleading. Flipping the stored value to match the current name would mean negating every read and write across these sites. Each negation is a place to introduce a bug, for example in `bottlecount == 0 && isstopetimer`, which also serves as a guard against re-entry. Renaming keeps every assignment and condition the same and only fixes how the code reads. I'll use `istimerrunning` to keep the file's lowercase style.

Since the field is private, the rename should be limited to this class. Nothing else should need to change, though a quick project-wide search is cheap and confirms that no serialized or reflective reference uses the old name. Because it isn't marked public or `[SerializeField]`, probably no scene data depends on it. I'll shorten the comment in `Update` so it no longer restates what the new name already says, and keep only the note that opening a panel clears the flag.

On edge cases: the rename must not change any value. Every `= true` stays true and every `= false` stays false, including the extra clear right after `StartCoroutine(iswaitgameover())`, which is redundant with the clear inside the coroutine. I'll check that I don't miss an occurrence. A leftover old name would fail to compile, so that mistake would show up immediately.

Verification is behavioural. The timer counts down during normal play. It freezes when the pause panel opens and resumes afterwards. It stops on game over and on level complete. `iswaitlevelcomplete` is started only once when `bottlecount` reaches zero. A restart brings the timer back to running.